The game tests that step the game one frame at a time are not reliable. Each step runs the game's own loop, so how many updates happen and how much game time passes depends on how much real time went by since the last step. Tests that check freeze and level-pause timers, bullet birth times or a craft's movement can therefore pass or fail depending on machine speed. I want every test step to advance the game by one fixed, known amount of time with exactly one update and one draw. Upcoming HUD, power-up and level tests depend on this.

Right now the state-flow tests call game.RunOneFrame() wherever they want the game to advance. That covers the title-screen press with a second pad, both crafts moving under their cameras, the pause menu, the freeze power-up, the next-level pause and the game-over check. RunOneFrame hands control to the game's loop. That loop decides how many updates to run from the real time since its last frame, so one call may run one update or several, and the game clock moves by whatever the wall clock says. The assertions sit right on timing boundaries. One checks that FREEZE still holds before powerUpStartTime is pushed back 5000 and ends after. Another checks that NEXTLEVEL holds until nextLevelPauseTime is pushed back 3000. Another expects a frozen shot's bornTime of exactly 5100. These depend on a game clock the tests do not control.

The fix is to drive the game directly instead of through its loop. The shared test helper Play already keeps every game alive and builds them through Title(). I am giving it a static TimeSpan clock that Title() resets to one second after the game's first RunOneFrame. I am also adding Play.Frame(game), which adds 16 ms to that clock and runs one update and one draw with it. A Time property returns the clock in milliseconds. That lets tests stamp objects such as power-ups with the current game time instead of guessing it.

I am keeping the fixed step in the helper rather than in each test, and rather than reaching for the game's fixed-timestep settings. The loop would still run as many updates as the real elapsed time asks for, and a per-test clock would drift between files. Title() keeps its single RunOneFrame, since that call is what starts the game up.

In this file, every mid-test RunOneFrame becomes Play.Frame(game), and nothing else in it changes. The assertions stay as they are. A frame still moves controller2 off its starting position with the camera at distance √65. The freeze still starts on the frame after stopClock is set and lasts until the power-up time is pushed back. The level still goes to 2 when the models list is emptied. Damage of exactly 10 still counts as alive and 10.5 as game over. If any assertion fails after the switch, it was probably relying on extra updates from the loop, and I will need to look at it rather than loosen it. The 5100 bornTime in particular needs checking against the fixed clock.

Some edge cases matter. Every game gets its clock reset by Title(), so tests that start a second game partway through, as the HUD test does, begin again from one second. The draw must run as well as the update, because the HUD fills its text fields while the game runs and the tests read those fields afterwards. The frames inside the pause and game-over tests, which exist only to let the game settle between menu presses, still need that draw.

The new HUD, power-up and level tests are built on this helper. Together with this file, they should pin down that a single step moves time by exactly 16 ms. They should also pin down that the freeze, level-pause, power-up lifespan and expiry timers change state only once their thresholds are crossed, with no dependence on how fast the machine runs.